Ramming an enemy should raise the saved total score by the same 4 points it adds to the level score. Right now every hit adds the whole running level score to the total, so three hits give 24 instead of 12. The total grows much faster than the points actually earned.

In CarDamager, each counted hit adds 4 to score and copies it to ScoreManager.score. It then adds the current running score to the TotalScore pref, and the comment there treats this as intended. Hits worth 4, 8 and 12 therefore push TotalScore up by 24, and the increase grows with every hit. The fix is to add a flat 4 per hit to TotalScore and rewrite the comment to match. I am not moving the total update to level end. The level tests already check TotalScore and its label in the middle of a level, so the per-hit update should stay. The one-second cooldown that guards against repeat counting stays as it is.

In the tests, only the expected numbers and the ramming test's name change. The three-hit ramming test should expect 12 in the pref and in the TotalScore text, while LevelScore and ScoreLabel stay at 12. The level-complete test's 84 + 50 becomes 24 + 50. That is probably six hits, since 84 is 4 + 8 + … + 24. The +50 bonus is unchanged.